Rendering the display preview leaks memory. Each time items and sub-items are drawn as images, a bitmap is created and never released. Repeated redraws build up GDI and unmanaged memory until the application slows down or fails. Each image should be released once it has been drawn.

In the drawing loop, when an item, or a sub-item under it, is rendered as an image, the code gets a bitmap `bit`. It computes x and y from `ImageRate` and the config offsets, then calls `graph.DrawImage` with the scaled width and height. After that the bitmap simply goes out of scope. If `bit` is a fresh bitmap made for each draw, which seems likely, its GDI handle stays alive until the finalizer runs. Frequent redraws then exhaust handles or memory.

The minimal fix is to call `bit.Dispose()` right after each `DrawImage` call, in both the item branch and the sub-item branch. A `using` block would also release it when an exception is thrown. An explicit call keeps the change small. I still need to confirm that `bit` is never a cached or shared image. Disposing a shared image would break later draws. A test should redraw many times and check that the GDI handle count stays flat while the output image stays the same.